When a player buys an upgrade in the garage (top speed, acceleration, nitro speed or handling), the new level is saved, but the next race still runs the car at its old stats. The purchase only takes effect after the game restarts. Players pay gold and see no change, which looks like a bug. An upgrade should apply to the very next race, with no restart needed.

Right now the four update functions in LocalDB (updateCarTopSpeedLevel, updateCarAccLevel, updateCarNosSpeedLevel, updateCarHandleLevel) only write the level to PlayerPrefs. The car's runtime stats come from the player's car data, which I reach through XUser.instance.GetCarData(car). That object probably reads the levels once and caches the result, so a level saved mid-session never reaches it until the data loads again on restart. I have updateCarProperty on that car data to recompute the properties. So after each write, I'll call it through one small private helper that all four setters share. I could make the garage dialog refresh the car after a purchase instead. But any other caller of these setters would then have to remember to do the same. Putting the refresh next to the write keeps the saved level and the in-memory stats in step no matter who calls.

Things I still need to check. XUser.instance must already exist whenever these setters run, including in tests. updateCarProperty must read the levels straight from PlayerPrefs, so that it sees the value just written. It must also not reset other state, such as whether the car is unlocked. The garage test should buy a top-speed level, close the dialog, start a race and assert the player car engine's topSpeedKPH. The expected value is 185 at level 1, with no restart in between.